In AuthorizerCache, a few local names make the code harder to read than it needs to be. The settings-change handler calls its snapshot parameter `a`, which is easy to confuse with the nearby lambda parameters also named `a`. The per-member dictionary of permissions for non-archived members is called `asAllows`, which reads awkwardly. Rename both so the intent is clear, with no change in behaviour.

OnServerSettingsChanged takes an IGlobalAppSettingsSnapshot named `a`. It compares GetPermissionsDefaultServerRoleId() against _defaultRoleId, and when they differ it stores the new id and fires InvalidateCacheAsync().Forget(). The name `a` is reused all over this class for lambda parameters, sometimes nested, as in the GroupBy and SelectMany chains, so a method parameter with the same name makes a reader stop and check scope. I'll call it `snapshot`, since that matches its type. In the cache-building loop, the dictionary from resource key to the set of role permissions for the (memberId, false) entry is named `asAllows`. The sibling variable is `whenMemberArchived`, so the non-archived variable should have a plain descriptive name too. `allowed` reads naturally beside it.

Both names are local to their methods. Only uses inside those bodies change: the two GetPermissionsDefaultServerRoleId calls and the Add into authorizedOperationsByMemberId. The method signature stays the same, so the subscription that passes this handler as a delegate is unaffected. I'm leaving the nested lambda `a` names alone to keep the change small. Nothing changes at runtime, so existing tests should pass unchanged.